Several printing paths misbehave in edge cases, and no tests cover them. When an SVG page contains a nested page or an empty self-closing symbol, the elements that follow it should still be read. Without that, labels lose their content without any error. An SVG image should keep its rotation and raw data through a write-then-read round trip. An O'Neil status query that gets no reply from the printer should report no status rather than a made-up one. An O'Neil page with only tear-off settings and no content should produce nothing to print. The CPCL start line should carry the correct dots-per-inch and height.

The printing tests already cover the Brother status reply and the scanner's data handling, but not these cases. Deserialising SVG markup, reading status back from an O'Neil printer, splitting an O'Neil page into sections, and building the CPCL header line are all untested at their edges. I want each failure pinned by a small, direct test that needs no real hardware. That way the fixes in the rendering code stay fixed.

The two SVG cases are both about where the reader is left after an element. Probably, after a nested svg element is consumed, or after a self-closing symbol with no children, the cursor moves one step too far and swallows the next sibling. So I build the markup inline from a string, deserialise it through SvgSerializer.Deserialize, and cast the result to ISvgPage. Then I compare the sequence of child types. The first markup should give an SvgPage followed by an SvgRectangle, and the second an SvgBarcode followed by an SvgLine. Comparing the full type sequence, rather than just counting, catches both dropped elements and reordering. The symbol carries the id Code39, which I expect the serializer maps to a barcode.

For the image, the natural test is a round trip. I serialise an SvgImage with three raw bytes and Rotate set to Rotation.Right, rewind the stream, deserialise it, and assert both the rotation and the bytes. I check the bytes as well because a fix to how the rotation attribute is written could easily disturb how the image payload is read back.

The O'Neil status needs a printer that never answers. I would rather not reach into internals with reflection here, so I write a small sealed SilentPrinter deriving from PrinterBase. It is constructed with HardwareStates.InUse, Read always returns zero, and Write, Open and Close do nothing. HardwareStates lives in the Controls.Hardware namespace, so that using directive has to be added. I still need to confirm that the set of overrides matches exactly what PrinterBase declares as abstract: Name, Encoding, PrinterName, DeviceExists, Open, Close, Read, Write and CompareTo. Otherwise the class won't compile. With a zero timeout, GeneralStatus.Update should give up and leave ErrorStatus null rather than decoding an empty buffer into a misleading status.

For the empty O'Neil page, I set QMarkStop to true and QMarkDotLines to 105 on a PrintedPage with no content. GetSections should then be empty. The edge case is that tear-off or q-mark handling might be emitting a section on its own even though nothing is printed. The test keeps that case from quietly sending paper-feed commands for a blank ticket.

For CPCL, I construct CpclCommands with true and call CommandStartLine with offset 0, CpclResolution.Dpi203, a height of 2 and quantity 1. The expected string is the exact header "!0 203 203 406 1" followed by CRLF. The height of 406 is 2 times 203, so the test fixes both that the resolution is written for both axes and that the height is scaled by it. I compare the whole string, terminator included, because printers are strict about this line. All these tests go into the same test class beside the existing ones. They use in-memory streams and a stub printer only, so they run anywhere.